Calling CreateCarouselItems with a list of image file paths fails when the list has fewer than three files. The ring always gets at least three positions, and the texture loop reads past the end of the list. A carousel of one or two image files should work and show those images.

Right now the file-path overload of CreateCarouselItems sizes every item from the first file. It builds a ring of at least three positions, then loops over the quads loading images[i] into each. The comment already warns that the caller must pass at least three files. With one or two files, the loop indexes past the list on the padded positions. I could make the ring smaller, but the minimum of three positions is probably there for the ring layout. The image overload already pads its extra slots and leaves them hidden. So for any position where i is at or beyond images.Count, I set quad.Visible to false and continue, skipping the texture load and AddReflactivity for that slot.

The quad still gets its base texture from SceneManager.CreateBaseTexture before the check. The early return on a null quad stays as it is. I'll rewrite the comment to describe the hidden padding instead of the old precondition. A test should build a carousel from a single temporary PNG file and call CreateCarouselItems with it. It should pin down that this completes without throwing.